Two real-time event tests each repeat the same setup: they pick a free port, write the test report and device-registration URLs for that port into the BelreNia registry key, and clear the stored credential. Because the block is copied, the two copies can drift apart, and any further real-time test would copy it again. The setup should live in one place that each test calls to get its port. Also, the locking test's step where another holder takes the app's transmit lock before flushing is not explained, and needs a short comment saying what it checks.

Today, RealTimeEventsRegisterReportCacheAndResend and EngineKeepsItsOwnLocksAndTheEventsAKilledFlushDidNotSend each open with the same five steps. They call FreePort, define the BelreNia key constant, set TestUrl to the realtime report path on 127.0.0.1 and that port, set RegisterDeviceUrlTest to the registerDevice path on the same port, and call CredentialMethods.PutCredential with an empty string. Both tests then use the port, probably to start a MetricsServer on it. The copies match today, but nothing keeps them matching.

I want one private static helper in the test class that runs these steps and returns the port. Each test then opens with a single line that calls it and keeps its local port variable, so the rest of each test stays the same. Returning the port matters, because the caller needs it for the server. A setup method shared by the whole class would not work, because each test needs its own free port and the registry values must point at that port. A class fixture would also run for tests that never touch the real-time engine. A small summary on the helper should say it points the report and registration URLs at a free port with no credential stored, so readers know the empty credential is deliberate.

Order still matters. The registry values and the empty credential must be in place before RealTimeEventEngineManager.GetInstance or a RealTimeEventEngine is created. So the helper call has to stay the first statement, just as the inline block was. The key constant moves into the helper. I should check that nothing else in the file refers to it.

In the locking test, one step has TestEnvironment.Hold take the lock named from a GUID plus "-EngineTests" and then asserts that FlushCache returns false. It reads oddly without explanation, so I'll add one comment saying that another holder of this app's transmit lock stops the flush. Behaviour does not change. Both tests should pass exactly as before, and that confirms the refactor.